The toolbar's alignment setup casts the body-text horizontal alignment list and the full vertical alignment list to IEnumerable before assigning them to the list controls. That cast is noise. The binding should read plainly, with no change in behaviour, as part of a wider cleanup of redundant casts and naming.

Inside the AutoPauseCommand scope, List_HoriAlign.ItemsSource gets HorizontalAlignmentUIElementCollection.BodyTextAlignments and List_VertAlign.ItemsSource gets VerticalAlignmentUIElementCollection.All. Each one goes through an explicit (IEnumerable) cast. ItemsSource is typed as IEnumerable, so if these collections already implement it, which is likely for anything meant to feed a list, the compiler converts them implicitly and the cast does nothing. I should still check the declared types of BodyTextAlignments and All. If either is something that only converts through an explicit operator, dropping the cast would break the build, and that is the one case to rule out.

The fix is to delete the two casts and leave everything else alone. The assignments stay inside the using block, so the pause behaviour and the order of assignment do not change. The same kind of cleanup is happening in other files: redundant string and bool casts, a typo in a parameter name, and a ternary that only returns true or false. None of that touches this file. The only test needed is that the build succeeds and both lists still fill with the same items.